Calling Clone() on an ICP mass spectrum always returns null. The class does not count as an IIcpMassSpectrum, so its clone can never be handed back under that type. Clone should return a real, usable copy, and code that checks for an ICP spectrum by that interface should recognise these objects.

IcpMassSpectrum derives from MassSpectrum. Its Clone() returns VMakeClone() as IIcpMassSpectrum, and a comment notes that this gives null when the clone does not implement the interface. VMakeClone probably produces another IcpMassSpectrum. The class itself never declares IIcpMassSpectrum, so the soft cast fails every time and Clone always returns null. I could switch to a hard cast, but that would only swap the null for an exception. I could change the return type to the concrete class, but that breaks the public, CLSCompliant(false) signature. The fix that matches the intent is to have IcpMassSpectrum implement IIcpMassSpectrum.

Once the class implements it, the comment no longer describes real behaviour, so I drop it. The interface extends IMassSpectrum and adds no members of its own. MassSpectrum probably already satisfies IMassSpectrum, but I still need to confirm that it compiles with no extra members. A test should check three things: Clone() on an IcpMassSpectrum returns a non-null IIcpMassSpectrum, the copy is a distinct instance, and its data matches the original.